The use-case document has one test. It only checks that a first main flow is numbered "M1. New Main Flow". Most of the editing behaviour users depend on is untested. That covers step numbering inside a flow, subflows, alternative flows tied to a step, typing, backspace and typing over a selection, keeping a flow name's style, undo and redo of typed text, inserting actors and dictionary words in a chosen variation, assigning actors, selection ordering, and change notification reaching the project. Each of these needs a test, and read-only rows such as section headers and the actors line must reject edits.

Today the document test class builds a project, a model and a use case by hand, executes AddMainFlow, and compares the row after the MainFlow section header with "M1. New Main Flow". That is the whole test. It says nothing about what happens once there are several flows, steps, alternative flows or typed text. The project tests now being written need the same setup, so I want it shared. There is a Helpers class with NewUseCase, NewDocument and a Caret method that collapses the selection to a single row and index, the way a click does. The document tests should use it rather than repeat the construction in every test.

The tests need two small private helpers of their own. AddStep puts the caret on a flow row, executes AddFlowStep, asserts that it succeeds, and returns Selection.StartRow. I am assuming the command moves the selection onto the new step. Type sends one InsertChar per character, which is how keystrokes arrive. With these, each test can say what it checks without a lot of caret setup around it.

Numbering needs a layout that shows both insertion order and the renumbering of later rows. I add two main flows and a subflow. Then I add a step from the flow row, add another from the same row (so it goes above the first), and add a third after the first. The CurrentNumber values must read "1.", "2.", "3." in row order. The second main flow, one row past the last step, must read "M2. New Main Flow", and the subflow "S1. New Subflow". For alternative flows, the command must fail when the caret is on the flow row and succeed when it is on a step. Two alternatives then number A1 and A2 and both show the step reference "M1.2". The first one's Step must be the same object as the step row.

The editing tests need care with indices. After typing "Pay bill" and one backspace, the text is "Pay bil". I then select from index 6 back to 0, a reversed selection, and replace it with "X". The result must be "Xl", with the caret at 1. The negative cases matter just as much: InsertChar on the actors row, RemoveChar on the section header, and a replace over part of the header must all return false and leave "" and "Actors" as they were. Replacing the first three characters of a flow name must keep the FlowName style at index 0. Undo of a typed run must bring back both the empty text and the caret at 0. Redo must bring back "abc" with the caret at 3, so the undo grouping and the caret are both checked.

For glyphs, an actor inserted at index 0 with the Uppercase variation turns the step into "Clerks is ", and the caret must land at 6. A dictionary word inserted at 10 with the Normal group of variation 1 gives "Clerks is ordered". I also check VirtualLength at 6 and the Actor style at index 0. Those show glyphs count differently from plain characters, so they catch any off-by-one in glyph length. Assigning actors must join names as "Clerk, Buyer" and refuse a duplicate.

Finally, SSelection.GetOrdered must swap a start that comes after its end, both across rows and within a row, and leave an ordered selection unchanged. MultiIndex and MultiRow must tell a same-row span apart from a multi-row one. A counter on project.ObjectChanged must go up after AddMainFlow, which shows document changes travel up to the project and the tree.